The premium-field code in this Section A sub-report uses a profane local variable name for the benefit premium. It should get a descriptive, professional name so the code reads clearly and is fit for review, with no change to what the report displays.

Right now the code converts firstLifeBenefits[counter].Premium to a decimal and stores it in a local with a profane name. When m_isFCPP is set, it overwrites that local with the converted FCCO_Premium. It then formats the value with "# ### ### ##0.00" into Fields["Premium"]. The logic is fine. The only problem is the name, which says nothing about what the value is and has no place in a shared codebase. Since the field it fills is called "Premium", I'll call the local premium, so the name matches the field.

I'll rename only the local. The conversion, the FCPP override, the format string and the field assignment all stay as they are. I won't touch anything else, so behaviour is unchanged. I still need to check that no other premium local in the same scope would clash. No new test is needed; existing report output for FCPP and non-FCPP quotes should render the same.